The race-position script carries a lot of comment noise that makes it harder to read and maintain. Many statements have a comment above them that only repeats the statement in a longer or different form, such as noting that a `+=` is "equivalent to" the written-out addition, or that a boolean `if` is "equivalent to" comparing with true. There is also a trailing "a++" note after an increment. These comments add nothing a reader can't see, and they crowd out the comments that do explain intent. I want them gone, with behaviour left exactly as it is.

The Position_Updater script has two kinds of comments. Some explain why the code does what it does. One notes that each touched flag blocks a second count for the same car for just over one second. Another explains that the car-selection branch runs only while en_tame is set, while the badge refresh runs on every Update. The other kind restates the line below in slightly different syntax. Examples are "Equivalent to tame2 = tame2 + Time.deltaTime" above `tame2 += Time.deltaTime`, "Equivalent to if(en_cond_1 == true)" above `if (en_cond_1)`, and "Equivalent to if(Time.timeScale == 0) Time.timeScale = 1;" above a line that is literally that statement. The second kind is pure noise, and one of them describes nothing different at all.

I'm deleting only that restating kind. That covers the timeScale line in the initialisation code, the five tame2 through tame6 accumulators in the touched-flag blocks, the tame accumulator inside the en_tame branch, and the en_cond_1 check. In the trigger handler I also drop the trailing "//a++" after `a = a + 1`. I could instead rewrite that line as `a++`, or turn the `!(tame2 <= 1)` checks into `> 1`. I'm not doing either, because this pass is meant to change only comments. Rewriting `!(x <= 1)` as `x > 1` would in fact not be equivalent for a float, since a NaN makes the first true and the second false, and mixing logic edits into a comment cleanup makes it harder to confirm nothing moved. The comments that carry intent stay, including "Verify the car select in option menu" and "Verify the position of the AI car".

The only real risk in a change like this is touching code by accident. Every executable line has to stay byte-for-byte the same, including the odd indentation of the `if (en_cond_1)` block. I'll leave that indentation alone rather than reformat it here. No other file depends on comment text, so nothing else needs to change.

Testing is simple. The project should compile exactly as before, and a quick race should show the position badges updating and the touched-flag debounce behaving the same. Beyond that, diffing the file with comments stripped should show no difference, and that is the real check.